The online tests have no coverage for a progress conflict between two phones on the same Facebook account. Wanted: a test of the whole flow. Answering "No" in the confirmation returns to the sync choice. Choosing this phone's progress makes it the saved one, so reached level and scores match it. A later phone with no progress logs in and takes that saved progress with no sync question. Earlier tests also need to leave the Facebook account as they found it.

The existing online test ends by quitting the device in its finally block and does nothing else. It leaves whatever Facebook user it set, so a later test inherits that account. The account is shared static state. I'll have the finally block set it back to the default user, GraphUser "1", through OnlineUi.facebook. The new test ends the same way. For the conflict I log in as one account on two phones. The first has three levels reached with two scores and logs in. The second has level 2 with one score at 700. On the second phone's login the sync dialog appears. I tap btnSaveLocal and then btnNo, and assert the screen still shows "dialog SyncDialog", so that "No" goes back rather than dismissing. Then I pick local again and confirm with btnYes.

Next I assert reachedLevel.globalNum is 2 and that the scores are exactly "1:700:1", meaning the local progress won and nothing merged in from the saved side. The last phase starts a fresh device with no progress and logs in. It should see no "Sync" text on screen, which covers the empty-local case where no question should be asked. It should also end up with the same level and scores, showing the choice was saved. OnlineUi.startWithProgress, score, scores and logInFromOptions are used as they stand; I still need to check their signatures and how the device's data directory is kept between starts.